Saving an SSML project flow from the editor goes wrong. The Save action in the SSML editor controller reads the flow name from a view-model field that does not match what the form posts for the name. So it reports the name as missing, or it stores and checks duplicates against the wrong value. Saving should use the project flow name that is posted, both when creating and when renaming a record.

Right now Save takes its name from token.Project at every step. It rejects the request when that is empty. It looks for an existing DdsSSMLModel whose SSMLProjectFlowName matches it, ignoring case, and refuses the save when the match has a different StoreId. It then writes that value into the name of either the loaded record or a new DdsSSMLModel. The persisted model calls the field SSMLProjectFlowName, and the view model probably carries the posted name under that same property. If so, Project is the stale field, and binding fills the other one. I'll read the name from token.SSMLProjectFlowName in all four places: the empty check, the duplicate lookup, the rename and the creation. I won't map between the two names inside the action, because keeping one property name all the way from form to store removes the mismatch instead of hiding it.

The duplicate rule stays as it is. A case-insensitive match on a different StoreId is rejected. Re-saving a record under its own name passes. I still need to check SSMLEditViewModel, the editor view and its JavaScript so that they post SSMLProjectFlowName, and remove or rename Project there. Tests should cover four cases: an empty name fails, a new name creates a record, renaming record 5 to its own name succeeds, and taking another record's name in different casing is rejected.